The codepage test routine sends printer commands through byte arrays named `mag` and `v`, which say nothing about what they do. Anyone maintaining the print-test code has to decode the raw ESC bytes to follow the sequence. The variables should carry names that describe the printer command they hold, with the bytes sent staying exactly the same.

In this handler two local arrays hold command prefixes. `mag` holds 0x1B 0x21 0x01, the ESC ! print-mode command with bit 0 set. That selects font B, so it has nothing to do with magnification, and the separate `enlarge` array already covers size. `v` holds 0x1B 0x74, ESC t, which selects a character code table. The code sends it and then follows it with the byte parsed from the combo box text. I'll rename them `fontb` and `selectcodepage`. Those names match the existing `codepage`, `rowgap` and `enlarge` style: lowercase, naming the command.

This is a pure rename. Each array is used once in its branch, so the byte values and the send order stay as they are. Other files in the project are getting the same kind of cleanup, such as `sentdatascount` and the bitmap width and height names, so I'll keep this one consistent with those. The only thing to check is that the output is byte-for-byte identical. A captured printer stream from before and after should match.